The stock reassort screen misbehaves in several ways. Save failures are swallowed silently, and after a failed confirmation the user still gets the success message while the reassort is marked confirmed. Min/max values are missing for new reassorts with the first stock type. Destination site 1 also picks up site 12. Refreshing a single product drops or duplicates other detail rows. The date filter leaves out everything on the end day except entries at exactly midnight. Each of these should behave correctly, and any error should be shown to the user so that no data is lost without notice.

Today several catch blocks in this view swallow exceptions. When the transaction around the detail save fails, `RollbackTransaction` runs and nothing else happens. Another handler catches `ex` and ignores it. In the confirmation path, the rollback catch falls through to the "Operation effctuée avec sussés" message, sets `Myentity.confirme = true` and closes the window. I want the save failures shown through `DXMessageBox` with the exception message. In the confirmation path I want to rethrow after the rollback so the success message and the confirmed flag are only reached after a commit. Rethrowing changes control flow, so I still need to check which outer handler catches it. I expect that handler to report the error rather than leave the form half updated.

Min/max rows in `Lookupproduitminmaxbysite` are only loaded when `SelectedMode0Index != 0`. An existing reassort loads them whatever the stock type, so a new one with the first type ends up with an empty lookup. I'll drop the condition and always load the rows. The filter stays as it is: the listed products, restricted to the destination sites plus `Mysiteid`. That means one more query when mode 0 is selected, which is cheap enough.

Destination sites are stored as a comma list in `Myentity.sitedestid` and matched with `string.Contains` on the site id. So "12" matches site 1 and site 2. Splitting on ',' and comparing whole tokens fixes this. One edge case needs a look: spaces after commas would now stop matching. The code that writes this field probably joins without spaces, but I should confirm before relying on it.

The detail refresh takes an optional `produitid` and `sitedestid`. The delete is already narrowed to the product, and to the site when given. The reinsert is narrowed only when both are set, so a product-only call reinserts every in-memory row and probably duplicates other products. I'll narrow the reinsert to the product, adding the site only when one is given. A related problem: the rebuilt `_detjournalreassorttcs` was set to just the freshly built rows, so a per-product refresh dropped every other product from memory. When `produitid` is set and the current collection exists, I'll keep the rows of the other products and append the new ones, still ordering by `ordree`. Otherwise I'll keep the full replacement. The field is still set directly, so the existing note about change notifications still applies.

The date filter cuts both bounds to `.Date`. That makes the end bound midnight, and entries later on the end day are lost. I'll move the end bound to the last tick of its day, which is `Date.AddDays(1).AddTicks(-1)`, and keep the start at midnight. A null bound still means no limit on that side. An exclusive "less than next midnight" comparison would be cleaner, but the comparison operator is used further down and I'd rather not touch it.

Tests should pin down the following. A failed detail save shows an error. A failed confirmation neither marks the entity confirmed nor shows success. Mode 0 loads min/max rows. A destination list "12" does not select site 1. A product-only refresh leaves other products' rows unchanged, both in the database and in memory, with no duplicates. An entry at 23:59 on the end date is returned by the filter.